In the Table and DocPlanes views, opening an operation card, or opening the order editor from the selected operation, fails when no operation time is selected. The code uses the result of GetSelectedOperTime without checking it, so the action throws instead of doing nothing. Both actions should quietly do nothing when there is no selection.

In the card-opening command, the Gantt modes work out operTimeProperties from the selected bars. The else branch, used for Mode.Table and Mode.DocPlanes, calls CardForm.Execute(GetSelectedOperTime().Row) directly. The existing comment even admits that this branch does not check for null. The editor-opening path reads operTimeProperties.POper.PIzdelie.PZakaz.ContentObjectRow right after GetSelectedOperTime() in the same unchecked way. When GetSelectedOperTime returns null, probably because no row or cell is focused, both paths dereference null.

I'll store the result in operTimeProperties, which is already declared in the card branch, and call CardForm.Execute only when it is non-null. In the editor path I'll return true early when nothing is selected, so the command still counts as handled and no PEditorForm is built. I'm not showing a message because the Gantt branch seems to do nothing silently on an empty selection as well. The comment needs updating to match. A test should run both commands in Table mode with nothing selected and check that no exception is thrown and no form opens. A second check should confirm that a valid selection still opens the card and the editor.